The HRM business files carry a pile of stale using directives for namespaces the code no longer relies on, and some of these leave it unclear which FieldInfo type is meant. Clean up the imports so the files compile cleanly without changing behaviour.

This time-keeping file imports several namespaces it probably no longer needs: GARRERIA.Base.Interface, ExpressionDef and its Complex, Simple and OperatorComperer sub-namespaces. Whether they still exist needs a check, but nothing in the class should depend on them. Other files in the project carry the same kind of leftovers. I'll drop these imports and keep the ones still in use: Classes, Utilities, Controls, Systems, SqlClient and OleDb.

The name FieldInfo is the risk. Once the imports change, the compiler may resolve it to a different type, or find two types with that name. That could be System.Reflection.FieldInfo, if the file pulls in System.Reflection, or a type from one of the other namespaces. So I'll add an explicit alias pointing FieldInfo at GARRERIA.Base.Systems.FieldInfo, as the PR file that imports System.Reflection does. I prefer the alias to writing the full name at every use, because it keeps the method bodies unchanged. The test is simply that the project builds and every use of FieldInfo still binds to the Base.Systems type.